The merge-books form is hard to read. Its local variables have single-letter or meaningless names like o, l, b, c and obj, or misleading ones like originalArray and bFormatter1. That makes the merge routine in particular tricky to follow and review.

Please give these locals names that say what they hold, in line with the naming used elsewhere in the project. Also drop leftovers that do nothing, such as an object that is built and never used and a cast that serves no purpose.

Behaviour must not change: merged output, page counts, copied media files and menu states should stay the same.

Today this form reads book files in two places, and both use the same vague names. The helper that reports a book's page count deserializes an EBookFileFormat into a variable called o, using a BinaryFormatter named bFormatter, and returns o.iTotalPage. MergeBookFile does the same per list item with bFormatter1 and o. It gathers every page's ClassPageProperty into a list called originalArray and then walks that list with a loop variable c. The name originalArray is the worst of these. The list is not original data. It is the merged page list that becomes the new EBookFileFormat and supplies iTotalPage. So I'll call it arMergePageProp, which uses the ar prefix the classes already have, as in arPageProp and aryPageProp.

MergeBookFile also creates a ClassEBookFile named obj before the try block, creates it again inside, and sets its arPageProp to a fresh ArrayList. Nothing reads obj after that. I can delete both creations and the assignment. The one thing to check is that the ClassEBookFile constructor has no side effect the merge relies on. It is probably just an allocation, but I'll look at it before deleting.

For the rest I'll use names that describe contents. The deserialized result becomes eBookFile and the formatter becomes formatter in both methods; they are separate scopes, so the shared names don't collide. Both foreach variables over page properties become pageProp. The two loops are siblings inside the per-item loop, so reusing the name there compiles. In PopupMenu_Popup the flag b becomes bHasSelection, since it drives mnuDelFile, mnuMoveUp and mnuMoveDown. In Action_DelFile, the loop variable is already declared as ListViewItem, so casting it back to ListViewItem does nothing. I'll drop the cast and rename l to li. I'm not changing the loop structure, the path comparisons, the File.Copy calls or the error messages. This is a naming pass, and mixing logic changes into it would make review harder.

I'm not adding a shared helper for the duplicated deserialize code. That would be a structural change, and this pass should be safe to review line by line. The same goes for the ternaries like "Count == 0 ? false : true". They could be simplified, but only the names should change, and the enabled states must come out exactly as before. That mirrors the naming work going on elsewhere in the project, such as the bitmap fields in the ActiveSync form gaining a bmp prefix and the event sink parameters getting bstr names.

The edge to watch is the sound-file path block. It both reads and writes the loop variable's szSoundFileName, and it uses the name several times across line breaks. One missed c there would fail to compile, which is easy to spot. What matters is that every read and write lands on pageProp, not on some other variable, so the rewritten value lands on the same object as before. The szArySoundFile and szAryImageFile branches need the same care.

To test, I'll first confirm it builds cleanly. Then I'll merge two or more book files. The result's iTotalPage should equal the combined page count, and the page-count helper should report the same number for each source and for the merged file. Sound and image references should be rewritten under the merge folder name, with the files copied there. The popup menu should enable Delete and Move only when something is selected, and deleting several items should renumber the rest starting from 1.